Each issued-part line on a WZ document records which part went out but not its catalogue number, so the WZ summary and other views cannot show or match parts by that number. Each WZ position should store the issued part's catalogue number, kept with the document.

The file holds the XPO persistent class for a WZ position, with fields such as IdPozycjiPrzyjecia and the relation to the xWZCzesci document header. It has no field for the part's catalogue number. That number has to be copied onto the position when it is written. The report row type in Dodatki now carries NumerKatalogowy, IloscWydana and StawkaVAT, so the WZ listing will need a source for that value. I am adding a persisted string property, NumerKatalogowyCzesci, that follows the file's existing pattern: a backing field, SetPropertyValue, and a Size of 255 so the column is not the default short length. I am not computing it through the receipt link each time, because the position should keep the number it was issued under even if the catalogue changes later.

Existing rows will have null in the new column, and consumers must allow for that. The code that builds WZ positions still needs a look so that it fills in the field. A test should create a position with a number, save it to a fresh store, reload it, and assert that the value comes back. It should also cover a value longer than the old default length.